The helper routines used by the built-in permission reports have names that do not match what they do. One is called as though it returns a user name from a SID, yet the caller passes a trustee name and reads back a SID. The folder walker still carries a "test2" name. Three near-identical path-normalising helpers exist under different names. This makes the reporting code hard to follow and easy to misuse. Every call site should use names that describe the actual behaviour, with no change to report output, folder lists or path truncation.

In the share enumeration, the folder list from GetAllFoldersForIncludeUpto goes to CreateReportBackgroundworkertest2 when it is not Nothing, both for the base-folder case and for the non-recursive case. That routine walks the folders, so its name says nothing useful. Further down, each object is gated by "If Not IsParentFolder(FileObjectpath)". When that passes and CreateFlatReportForUserPermission succeeds, the object goes into the file or folder list. In the other branch the trustee becomes SAME_AS_PARENT, the flat report routine is called again, and then WriteFlatReportPermissionEnumerationLevelLevel writes the row. The folder-security routine starts with GetFolderFilePath. Across the project, the same path step is also called SearchAllItemsByAdvancedPermissions_GetSecurableItemPath and CheckValidFolderPathLength. The worst name is GetUserNamefromSid: the caller passes strTrustee and then checks strSid, which is the reverse of what the name says.

I want this to be a pure rename at the call sites. I will point them at EnumerateFolders, StoreFileProperties, StoreFolderSecurity, GetSidFromAccountName and a single GetLocationPath. Every argument list and every "If Not" or "If ... Then" test stays exactly as it is. I could instead wrap the old names in thin aliases. That would keep both vocabularies alive and the confusion would remain, so I will update every call site in one step.

The risky spot is the gate. IsParentFolder becomes AllowOnlyNonsecurityAudit, and those names describe different ideas. I keep the Not, so I need to confirm that the renamed function returns True in exactly the cases where IsParentFolder did. If it does not, objects with their own permissions would be routed into the SAME_AS_PARENT branch. Merging the three path helpers into GetLocationPath is only correct if they really were the same. The third argument is a literal False in the report code, but in the Access and SQL insert code it is blnTruncateError. That code then checks the value when ADConnectionManager.BackEndDatabase is 0, so the merged helper must still set that flag for over-long paths. The comment about FolderSecurityTable stripping and re-adding brackets concerns the table name, not the path, so it is unaffected. Any other callers of the old names elsewhere in the project still need a search, so nothing is left pointing at a removed symbol.

Tests should show that the output is unchanged. For one share, with recursive and non-recursive include-upto, the same folders should be enumerated. The same objects should land in the file and folder lists, and the same rows should be written, including the SAME_AS_PARENT and YES inherited rows. A long path on an Access backend should still trip the truncation flag. Resolving a known account with a domain controller set should still fill strSid and produce an account status entry.